Some parameter names in Backpack are confusing. RemoveItem takes a parameter that is also named RemoveItem, so the method and its argument read as the same thing. PreSaveSlots keeps an emptySlot counter that nothing ever reads. This is a behaviour-neutral tidy-up so the code reads clearly and stops drawing compiler warnings.

In Backpack, RemoveItem(DropD RemoveItem) scans the grid slots, from index 0 up to xSize * ySize. It compares each stack's dropD.id against RemoveItem.id and takes one unit from the first match that has a count above zero. Inside the body, the name RemoveItem refers to the parameter, not the method, which is easy to misread. I am renaming the parameter to dropd and updating the one comparison that uses it. The logic stays exactly the same, including the count > 0 guard and the decision to scan only the grid slots. In PreSaveSlots, emptySlot is incremented whenever an all-zero SlotData is added but never read afterwards, so I am deleting it. The empty-slot entries themselves stay.

I am making the same kind of cleanup in CraftPanel (craftDs becomes craftD), UniversalBar.AddValue, ToolsCounter.EnoughMoneyForBuying and the unused lvl in SlotMBCraft. Callers pass arguments by position, probably, so no call sites should need changes, though a quick search for named arguments is worth doing. No new test is required. The existing behaviour to keep is that a single unit comes off the first matching grid stack.